Several helpers in the Outlook add-in's backstage utilities hold needless ceremony. A local is assigned only to be returned on the next line. Some boolean checks are wrapped in a redundant "? true : false". This noise makes simple code harder to read and review. The helpers should be tidied so each one says directly what it returns, and their behaviour, including registry-based settings checks, must stay exactly as it is.

Right now GetFullDocumentName and DocumentName each put String.Empty into a local and return it. AppVersion does the same with Globals.ThisAddIn.Application.Version, and AppName does it with the literal "Outlook". Two registry checks open the "Software\\Box\\Box for Office" key under LocalMachine inside a using block. They return whether the key exists and holds "EmailFooterDisabled" or "OutlookPromptDisabled", then pass that already-boolean expression through "? true : false". None of this changes what the code does. It is just clutter. I mean to return each expression directly and drop the ternary. The short-circuit null check on settings stays, so a missing key still gives false and never throws. The using block still disposes the key. The comments that say the document name is always empty in Outlook stay accurate.

This is a tidy-up with no change in behaviour, so the results must not move. Tests should cover three things. DocumentName and GetFullDocumentName still return an empty string. AppName still returns "Outlook". Each registry check is false when the key or value is absent and true when the value is present. I'm doing the same kind of cleanup next to this in the ribbon's attachment count lambda and the label-edit handler. Other files may need matching cleanups, and I still need to check those.